When rooms are copied into the zone tree on leaving the page, a room whose zone ID is not in the document ends up in a freshly added zone, even when the document already has a zone with that room's zone name. A room pasted from another document therefore creates a duplicate zone named, say, "系統 1". Such rooms should join the existing zone of the same name instead.

Right now the copy loop looks a room's zone up by ZoneID only. If that fails, it checks a local dictionary keyed on the pair of ZoneID and Zone name, and on a miss it calls AddZone with the name. The dictionary makes rooms that share a missing ID and a name use one new zone. It never looks for a zone that already exists under that name, though. DoCheck is off during the copy, so AddZone does not catch the duplicate name either. The result is a second zone carrying the same name. I could seed the dictionary from the existing zones, but a name lookup against the zone tree handles both cases at once. After GetZone(roomData.ZoneID, zones) fails, I call GetZone(roomData.Zone, zones) when the name is not blank. Once the first room adds a zone, later rooms with the same name find it by name, so the dictionary is no longer needed.

The name lookup should be skipped for blank names. Those rooms still go through AddZone and, failing that, fall back to zones[0], as they do today. I'm assuming the name overload of GetZone exists and matches names exactly, and I should confirm that. A test should paste a room with ZoneID 99 and zone name "系統 1" into a new document and assert that the tree is exactly "建物集計:" and "系統 1:会議室".